The server customization test doesn't exercise the customization flow the way a player does. It calls ProfileCustomization.Show, sets the avatar and calls Hide, and it replaces the server's reply with a hand-written answer. That only checks one item type, and it never proves the real screen works. I want the test to open the customization screen from the main menu. It should pick a non-current avatar, background, animation and smile pack, and confirm nothing is saved before the screen is left. After leaving with the Back button, the profile should show all four picked items.

Right now the test boots online with a custom answer for connector.profile.changeUserAvatar. That answer records the request and echoes back a changes object holding the item. The test drives ProfileCustomization.instance directly through Show, setting avatarInfo and Hide. It then checks that the request's "item" equals the avatar name and that Profile.instance.userAvatarInfo becomes the avatar. None of that touches the main menu, the CustomizationFrame or its lists. Backgrounds, animations and smile packs are never tested. Because the reply is faked, the check says little about what the real answer's changes hold.

I'll boot online with no custom answers and click the main menu's "Customization" entry. Then I wait for CustomizationFrame to be shown and work through its four GUIList children: "Avatars", "Backgrounds", "Animations" and "SmilePacks". A small generic Pick helper covers all four. It waits until the list's selectedItem is the profile's current value and the list has more than one element. Then it clicks the Button of the first list item whose item differs from the current one, asserts that the selection moved to that item, and returns it. Waiting on both conditions covers a list that fills in late or starts with only the current item. That state would otherwise crash First.

The B7 comment has to change too, so it describes saving each picked item when the screen is left. SimpleJson is no longer needed, and I need UnityEngine for Transform. The social platform tests are moving the same way, clicking menu elements instead of calling SocialMenu.InvokeMenuElement. That keeps the suite consistent about driving the real UI.

The test must pin down two timing facts. Picking alone does not save, which I check by asserting the profile's avatar is still not the picked one before Back. After clicking "Back/Button", RunUntil must see all four profile fields equal to the picked items. Checking all four together catches a single Change* command that is missed or wrongly applied. It does not confirm the request's item name the way the old test did. I rely on the profile reflecting the server's changes, which is what B7 promises.